The public `StartCountDownFrom` method on the countdown component takes its starting value through a parameter vaguely named `num`. Callers and IDE hints can't tell what it means. It should be named for its role as the number the countdown starts from, with behaviour unchanged.

`StartCountDownFrom` takes an int and an optional `toDoAfter` action. It rejects the int if it is greater than `_partsList.Count - 3` or less than zero, logging an error and returning. Otherwise it stops any running `_countDownCoroutine` and starts `CountDownEnumerator` with the value. The name `num` says nothing about that role. Inside the enumerator the same value is called `index`, which hints at its use as a position into the particle list but reads poorly at the public entry point. I am renaming only the public parameter to `startNumber`, which matches the method name. I am leaving `index` alone because it describes how the enumerator uses the value internally.

This is a pure rename, so the bounds check, the log call and the coroutine handling stay exactly as they are. The one outside effect is on callers that pass the argument by name as `num:`. Those would stop compiling, so I still need to search the project for such named-argument uses and update them. A test only needs to confirm that values at and just outside the bounds behave as before: zero and `_partsList.Count - 3` start a countdown, while minus one and `_partsList.Count - 2` are rejected.